Assigning a float field through TableSetValue with a value in exponent form, such as "1.5e-005", stores the wrong number, while plain forms like "12.", ".5" and "-1.5" work. Exponent-form strings should parse to the right value, so small values are stored correctly.

The value parser splits the input on the decimal point. When the fractional part contains "e-00", it reads the exponent from that part's last character. It then computes the fraction by running double.Parse over the whole fractional string and dividing by 10 to the power of that string's length. For "1.5e-005" that string is "5e-005", so the parse already yields 5e-5, and it is then divided by 10^6. The result is a meaningless fraction before the exponent is probably applied on top of it.

The narrow fix is to take only the digits before the 'e' and use them for both the parse and the length. That leaves the existing sign handling and exponent step untouched, so "-1.5" still becomes -1.5. I could instead replace the hand parsing with one whole-string parse, but that would rework logic the other forms depend on. In this test file, I'll add a ("1.5e-005", 1.5e-5) case to the existing GAM_config loop, which checks to 10 decimal places.